The readiness report's count of unpaid primary documents is wrong. Cancelled documents, and possibly others that are already settled, show up as open, so the figure overstates what still needs attention. The count should leave out documents that are paid, posted or cancelled.

The unpaid-documents step counts a company's PrimaryDocuments dated on or before dateUtc. It filters by casting Status to int and excluding the values 3 and 4. The code does not say which PrimaryDocStatus members those numbers stand for, so I need to check the enum. Either way the filter is fragile: it can never exclude a third state like Cancelled, and it silently changes meaning if the enum is renumbered. I will compare against the named members Paid, Posted and Cancelled instead, which requires importing ElbeDor.Domain.Enums. EF Core translates enum comparisons to SQL just as it does the int casts, so the query stays server-side.

The date bound stays inclusive (DocDate <= dateUtc). Other queries in the services probably use magic status numbers as well and deserve a look. A test should seed one document per status and assert that only those outside Paid, Posted and Cancelled are counted. It should also check that a document dated exactly on the target date is included and another company's documents are not.